In the title scene, the studio logo on the title object has no fade or scale animation when the scene is built. It should fade in and scale like the rest of the title presentation, so the opening plays as intended and doesn't show a static logo.

Right now the scene builder creates the "Title" object with UI_Title and discards the returned GameObject. Inside the Later callback it only wires up OptionToggles and hides "deleteComfirm" and "OptionPanel". Nothing attaches tweens to the studio logo pieces, so whatever UI_Title expects to drive them is missing. I'll keep a reference to the title object, the same way option is already kept. Then, inside Later, I'll use Add to put a TweenAlpha on "studioLogo" and a TweenScale on "studioLogoTex" under that object.

Doing it in Later, not right after Make, matters. The named children probably exist only once the rest of the build has run, just as the GameObject.Find calls there already assume. Adding the tweens before the two SetActive(false) calls keeps things ordered, though the logo isn't in those panels. A test should load Scene_Title and check that both components exist on their children. It should also confirm that the boot flow, ButtonClickOn and GameStart, still reaches the prologue or main menu.